When the bare HTTP server gets a form-encoded POST that is neither a viewer command nor a server export, the viewer routes have already read the body. The protocol handler then gets an empty stream and the client gets nothing useful. Such posts should reach the protocol handler with their full body, and the bare host should be able to start in bare HTTP server mode.

Today OZHttpViewerRoutes.Handle calls readForm, which reads request.InputStream to the end through a StreamReader when the POST is application/x-www-form-urlencoded. Only then can it check for the export key. If the key is missing, Handle returns false and the server falls through to MessageHandler.FetchMessage with request.InputStream, which is already used up. A form post with no export key therefore hands the protocol handler nothing. Rewinding the listener's input stream is not an option, so readForm will copy the body into a MemoryStream, parse that copy, reset its position to zero and pass it back through a ref Stream. The server starts with body set to request.InputStream, and FetchMessage reads body. For non-form requests nothing is copied, and the original stream passes through unchanged.

The test posts "q={}" as a form to "?getFoo" and checks for a 200 status. It also checks that the body, decoded as big-endian UTF-16, contains OZCPExceptionMessage. That shows the protocol handler received the bytes and answered with its own error rather than an empty reply. Separately, BareHost takes an optional third argument, such as -DoBareHttpServer, and passes it to Start along with the temp folder. A process-level test starts the host that way, downloads a file from the viewer folder, and checks that closing stdin makes the host exit.